getnodes fails when the list of paths is long and a non-BMP character such as an emoji sits exactly where the request data gets split for URL escaping. Such calls should succeed and return the node, whatever characters the paths contain and however long the list is.

The escaping helper cuts any string longer than 2048 characters into pieces of at most 2048 and passes each piece to Uri.EscapeDataString, so that no single call goes past its length limit. The cut counts UTF-16 chars, not code points. When a surrogate pair straddles a boundary, one piece ends with a lone high surrogate and the next starts with a lone low surrogate. EscapeDataString probably rejects a lone surrogate, so the whole request fails. The JSON list of paths that getnodes sends is probably built with this helper.

I keep the fixed piece grid and the loop that counts pieces. When the char just after a piece's end is a low surrogate, that piece takes it along and is one char longer. The next piece drops a leading low surrogate when it is not the first piece. The index lookup is only done in the branch where more than 2048 chars remain, so it cannot run past the end. Moving boundaries backward would mean recounting the pieces, so I avoid that. The test pads the first path until the serialized JSON is 2051 chars long. That puts the emoji's halves at positions 2047 and 2048, so the pair straddles the first boundary. It then checks that exactly that one directory comes back.